The startup program's static setup is very hard to read and maintain. It refers to arrays on the main `Program` through short, meaningless names like `cvt`, `cvu` and `cwb`. It also uses enum members whose names no longer match what they mean, such as `ActCodeOnly`, `NumAddedActivities` and `Delta`. Anyone reading how the revision-key label tables are built cannot tell which array is which.

The shared vocabulary is being renamed across the codebase: labels modes, revision keys, dataset model fields and text emphasis. This class should use the descriptive names and keep building the same tables in the same order.

Today the static constructor of the startup `Program` builds five pairs of tables: network revisions, calendar definition edits, forecast duration changes, before/after float, and lag changes. Each section after the network one assigns a `RevisionKey` array, and each keeps a reference to the matching array on `Da.Program`. It then null-checks that array and sizes a labels buffer from its length. Finally it loops over a second `Da.Program` array, filling each slot with `Helpers.getRevisionKeyLabel` of the corresponding key, and publishes that second array as the labels field. All of this goes through names like `cvt`/`cvu`, `cvv`/`cvw`, `cvx`/`cvy`, `cvz`/`cwa` and `cwb`/`cwc`. Nothing in those names says which is the keys array and which is the labels array. That makes a mismatch easy to introduce and hard to spot.

The need comes from the shared types being renamed together. `LabelsMode.ActCodeOnly` and `ActCodeAndName` become `Ids` and `IdsAndNames`. The structure-change counters on `RevisionKey` move to `StructureChangeNumActivitiesAdded`, `StructureChangeNumActivitiesRemoved`, `StructureChangeNumRelationshipsAdded` and `StructureChangeNumRelationshipsRemoved`. `NumActivitiesOnCalendarAfter` becomes `CalendarEditedNumActivitiesAfter`, and `Delta`/`DeltaAbsValue` become `Magnitude`/`AbsoluteMagnitude`. Elsewhere, `Annotations.abv` becomes `DatasetModel` and `TextFragmentEmphasis` members are renamed. Once those land, this file no longer compiles unless it follows suit. I also want the `Da.Program` members here to carry their real names: `networkRevisedKeys`, `networkRevisedKeyLabels`, `calendarDefinitionRevisedKeys`, `calendarDefinitionRevisedKeyLabels`, `forecastDurationChangedKeys`, `forecastDurationChangedKeyLabels`, `activityBeforeAfterFloatKeys`, `activityBeforeAfterFloatLabels`, `lagChangedKeys` and `lagChangedKeyLabels`.

I am doing a pure rename rather than restructuring the constructor into a shared helper that maps keys to labels. The repeated block is a tempting target. But folding it now would mix a behaviour-affecting refactor into a mechanical rename, and reviewing this stays straightforward only if every statement keeps its shape. For the same reason, the order of entries in `labelsModes` and `networkRevisedKeys` stays exactly as it is. `NoLabel`, then the id-only mode, then ids-and-names. Float before, float after, then the four structure counts in the same sequence. Code elsewhere probably indexes these arrays by position.

There is one addition. `Helpers` is referenced unqualified in the label loops, and with renamed types elsewhere the bare name could probably resolve ambiguously from inside `Da.Startup`. I am adding a namespace-scoped alias `Helpers = Da.Shared.Helpers` so the calls bind to the intended class without spelling out the namespace at each call site.

Edge cases are mostly about matching names correctly. The float section's labels array is `activityBeforeAfterFloatLabels`, not `...KeyLabels`, while the local field is `activityBeforeAfterFloatKeyLabels`. I need to use each name where it belongs. Each loop still iterates over the `Da.Program` labels array's length while indexing the keys array, and still writes into the `Da.Program` labels array rather than the freshly sized local buffer. The rename keeps that structure as it is. Whether those lengths always agree, and whether the buffer is meant to be the target, deserves its own look separately. Any other file still using the old enum members or `Annotations.abv`, `asp`, `brw`, `bqo` or `brt` also has to move to the new names in the same change.

A test should pin down that, after static initialisation, each labels field has one entry per key. Each entry should equal `Helpers.getRevisionKeyLabel` of the key at the same index, and the key arrays should contain the renamed members in their existing order. A check that `labelsModes` is `NoLabel`, `Ids`, `IdsAndNames` in that order would guard against accidental reordering. Beyond that, a clean build across the solution is the main evidence the rename is complete.